The ice-cream cone picker's Cone_Function takes a one-letter parameter, a, which says nothing about its meaning. It is actually a 1-based button number that indexes cone arrays at a minus one. I want it to have a descriptive name, with its doc comment matching, so that callers and readers understand the 1-based contract without digging through the body. Behaviour must not change.

Cone_Function(int a) turns the hand on and destroys whatever object is tagged "cone". It moves the hit effect to cone_btn[a - 1], plays hit and hit1, instantiates cone_type[a - 1] at the fixed cone spot, and stores a - 1 in cone_value before calling my_fun. The doc comment already says a is 1-based and that 0 or anything above the array length throws. The only problem is the name a, which hides that meaning. I'm renaming it to coneNumber and rewording the comment to use that name. The same rename is happening in charct_fun in the character select script, where a becomes characterNumber.

This is a pure rename. Every use of the parameter inside the method has to change, including the two a - 1 index expressions and the cone_value assignment. The - 1 offset stays, so 1-based callers such as inspector button bindings keep working. Button OnClick entries in Unity probably bind by method name and argument value, not parameter name, so they should be unaffected, but I'll still check them. There is no real test target beyond confirming that button 1 still spawns cone_type[0] and sets cone_value to 0.